Placing text along an SVG path does not work. After the path is flattened, the code that walks its segments probably treats every segment as a straight line segment, but flattening produces polylines. Text should follow curved and straight paths correctly.

Right now the code flattens drawingPath with GetFlattenedPathGeometry at an absolute tolerance of 1.0 and sets the fill rule to EvenOdd. It then starts from flattenedGeo.Figures[0].StartPoint and loops over the figures. The code further down probably casts each segment to a line segment. Flattening, though, returns each figure's straight runs as PolyLineSegment objects, not single LineSegments. Those casts probably fail or skip the points, so the text never follows the path.

I will rebuild each figure's Segments after flattening. Every point of a polyline becomes its own LineSegment and keeps the polyline's IsStroked flag. Any other segment type passes through unchanged. Changing the cast loop to handle both types would tangle the walking logic. The flattened geometry is a fresh object, so rewriting it in place is harmless. The other text-path renderers need the same expansion. A test should run a path with curves and check that no exception occurs and that every flattened point is visited in order.